Code that handles library type instances keeps reimplementing the same small lookups: which library type version an object is an instance of, that version's number and state, how to show an instance as "Motor [Drive V 1.0.2]", and the user library element information that export writes onto an object. It also re-reads the setting that keeps instances of types no longer used in the project. The copies differ in how they treat missing links, invalid objects and a missing settings service. I want one shared, predictable answer for each of these questions, so displays, export/import and cleanup all agree.

Today the library type helpers stop at link checks such as whether an object has an IsDerivedFrom link. Anything more, like reading the linked version's number or state, building a display name, or touching the user library element expando attribute, is left to each caller. Each caller then fetches the IInstanceObject, calls TryGetVersion, reads ICoreLibObjectAttributes, or asks the working context for the settings service on its own. The answers drift wherever an object is null, invalid or not linked.

I am putting these into the same static helper class as small public functions, with the linked-version ones built on one private lookup, GetLinkedVersion. It takes the IInstanceObject through a null-conditional call and returns the version only when TryGetVersion succeeds, so every "linked" function shares one idea of "not linked". For that case the fallbacks are an empty string for the display version, CoreLibObjectState.NotLinked for the state, and the bare instance name for GetDisplayNameFromInstance.

The expando attribute name InfoAboutIsUserLibraryElement goes into a private constant so it lives in one place. Get and Set reject a null or invalid core object, returning null and false. Remove is simply Set with a null blob; I would rather not add a second code path for deletion. The "FromExpando" readers go through ProcessIsUserLibraryElementExpandoAttribute and LibraryTypeInformationContainer, and fall back to empty string and NotLinked. That helper probably already exists in the class, but its handling of a missing or malformed blob still needs a look. The name formatting goes through ConstructInstanceDisplayNameFromLibraryTypeInformation so live and expando-based displays stay the same. I also need to confirm it produces the bracketed form my doc comment promises. GetDisplayNameFromVersion joins the type name and version number with " V ".

For the setting, GetDisableDeletionOfUnusedTypeInstancesSettingValue asks the working context for ISettingsService under s_DisableDeletionOfUnusedTypeInstancesSettingId. It returns false when no context or service answers, so deletion stays the default. DetermineIfUnusedTypeInstancesShouldBeDeleted is just its negation, meant for readable call sites. I am writing the fully qualified name of ISettingsService here rather than adding a using. Some edge cases remain. GetDisplayNameFromInstance and GetDisplayNameFromVersion do not null-check their argument, so callers must pass a real object. GetDisplayVersionOfLinkedLibraryType tolerates null through GetLinkedVersion, but it does not check IsValid the way the expando functions do.

The project-wide changes elsewhere follow from this. Several library type files spell out Siemens.Automation.ObjectFrame.CoreObject.IsInstanceOf and Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult in full. A new using for Siemens.Welrator.PlcLanguages.Utilities.Toolbox appears in one file. The likely reason is that pulling in the Toolbox namespace brings names that clash with the short CoreObject and FeedbackService. I'll compile all affected files to make sure no other references turned ambiguous. Call sites that currently duplicate this logic should move to the helpers, file by file.

Tests should pin down the fallbacks: an unlinked object gives an empty version, NotLinked and its plain name. A null or invalid object makes the expando Get return null and Set and Remove return false. An expando blob round-trips through Set, then Get, then Remove. For a linked instance, GetDisplayNameFromInstance and GetDisplayNameFromVersion should match the expected type name and version number. A context without a settings service should report that unused type instances get deleted.